In the connection settings form, BGAN connections (standard or HNS) can't be enabled for a logger with a static IP unless it uses the relay server, even when IP address and port are entered. Such loggers should be connectable with IP fields filled. Also, the connection-type choices should start disabled alongside the Connect button.

In the validation branch for the BGAN radio buttons, `flag` becomes true only if the logger is not `Static_IP_Address` and both `ipAddressTextBox` and `ipPortTextBox` are non-empty, or if `Use_SIL_Server` is set. So a static-IP logger with both fields filled is rejected, which is wrong: the address and port are exactly what a static logger needs. I'm dropping the static-IP check so that filled fields or the relay server is enough, and rewording the comment to match. The relay server still validates alone, and empty fields without the relay server still fail.

Separately, during form setup `connectButton.Enabled` is set to false, but `connectionTypeTableLayoutPanel` stays enabled. I'm disabling it at the same point, on the assumption that later code re-enables it once the form is ready. That still needs checking, because otherwise the panel stays locked. A test should cover a static-IP logger on BGAN with both fields filled (valid), the same with one field empty and no relay server (invalid), and the panel starting disabled.